When the enter reply says the account is new (is_new is 1), the player has no way to create a character, so a fresh account cannot get into the game. New accounts need a creation screen. It should offer a random name, male or female as the player picks, and let them draw another or type their own. Confirming should send the name to the server. On success the player should enter the city exactly as a normal enter does. On failure the server's message should be shown and the player should stay on the creation screen.

Today LoginModel speaks the login module's commands 1,1 login, 1,2 register and 1,3 enter. Each has a callback registered with the socket. Each reply carries an actionResult, and a failed result's msg is what the player sees. EnterCallback notifies "EnterSucceed" on success, and that is what moves the game forward. Nothing sends a character name, though, so an account flagged is_new has nowhere to go. I am adding command 1,4 with a request of just {name}. It gets a constant beside the others, a callback registered in the same place, and a DoCreate method that pushes the message the same way DoEnter does. I am also adding a line to the protocol comment at the top.

For the reply, the create screen needs its own failure notification, "CreateFailed" carrying msg, so it can show an alert and stay put. Reusing the enter failure path would likely drive the login UI instead. On success I deliberately notify "EnterSucceed" with the create response rather than inventing a new success event. The protocol says a successful create enters the game as after 1,3, so whatever already listens for EnterSucceed should carry the player into the city. I still need to check that the listener only reads fields the create reply also carries.

The controller for the screen uses RandomName and calls DoCreate on confirm. The harness needs a sign-in-and-enter step that stops short of waiting for the city. Tests should pin down several things: a new account lands on Create with a non-empty generated name, and Random works with Female toggled. Confirm sends 1,4 with the typed name, and success reaches the city. A failed reply shows its msg, keeps Create up and does not start loading.